The per-object state dump describes the player's floor, state and health, but says nothing about the level manager's or the input manager's objects. I want the dump to also report level progress and the live input state, so that scene snapshots show why the player moved or failed to.

The describe routine in Program builds a string for a GameObject and appends player details when a PlayerMovement is on it: floor, LevelManager.Instance.playerState and PlayerCombat health. The object that carries LevelManager gets none of its own fields reported, and neither does the object that holds the input manager. So snapshots can't tell me whether the game has started, how many coins have been gathered, or what input drove a move. For LevelManager I can simply look up the component on go and append playerState, gameStarted and coinsGathered.

InputManager is different. I read it through InputManager.Instance and append its details only when its gameObject is go. That way the input details show up once, on the object that owns it, and not on every object. The null check covers scenes with no input manager. I append getInputState(), DireccionPad, Running, and Angle formatted "F1" with the invariant culture so the output is the same on every machine.

A test should check that the level object's line carries the three level fields and that only the input owner gets the input fields.